The main window fails to start because the iUseTool dependency property is registered with a default that is not valid for an Int32. Also, the log time text near line 1756 shows hours through milliseconds, but only the date is wanted there.

Right now iUseToolProperty is registered with a UIPropertyMetadata whose default is null while the property type is Int32. WPF checks the default against the property type at registration, so this static field throws during type initialization and MainWindow probably never gets built. The fix is a default of 0, the natural zero for an int. I won't make the property nullable, because that would change its type for every binding and reader of iUseTool, which still needs a look.

Further down, _logTimeString is formatted as "yyyy/MM/dd HH:mm:ss:fff" whenever _logTime has a value, and is empty otherwise. That place should show only the day, so the format becomes "yyyy/MM/dd" and the null branch stays as it is. I still need to check what consumes _logTimeString, since anything that parses it back would lose the time part. A test should construct the window without a type-initializer exception and check that iUseTool reads 0.